Every place that fires an event through EventCenter.Instance.SendEvent has to cast the EventID value to a number first. Most callers write (int), at least one writes (ushort), and one goes through Singleton.EventID. The casts add noise at each call site, are inconsistent, and would let a stray number through where an event id is meant. Callers should be able to pass the EventID value as is, with or without an argument. Every listener must still get the same events, with the same arguments, in the same order as today.

Across this table UI code, every event goes out as EventCenter.Instance.SendEvent((int)EventID.X). Examples are ResetAnchorData when leaving a table that is not a table-to-table move, Card2GridMove for state 10, GameReadyPlayActions for states 99, 15, 18 and 20, and ReplayOptTable after the history record is loaded. Other files do the same, sometimes with a payload: a TaskOpenType flag, a day index, a share result, the string "item". One caller casts to ushort instead of int. So whatever SendEvent accepts today is a number, and the enum type is dropped at every call.

The problem is not wrong behaviour; it is that the event id has no type at the call site. Any integer compiles, and the mix of int and ushort shows that callers are not sure what the center wants. I want SendEvent to take EventID itself, so callers write the enum and nothing else. The other option the code suggests is to keep the casts and only make them consistent. That keeps the noise and the lack of type checking, so I prefer to fix the entry point. I need to check EventCenter. It probably either gains an EventID-taking form that converts internally to the same key, or has its parameter type changed. In both cases the numeric key it looks up must be exactly the one the old casts produced.

Edge cases: the ushort caller must land on the same key as the int callers, which depends on how EventCenter stores ids, so I'll look at that. Calls that pass a payload must still pick the overload that carries the argument. With object-typed parameters, overload resolution between an enum form and a numeric form needs a careful look so that nothing binds to the wrong one. The Singleton.EventID call must refer to the same enum type.

Beyond this file, every SendEvent caller drops its cast, and the "further files" likely include more of the same. Listener registration may still use numeric ids, which is fine as long as the keys match. A test should send a few ids through the new form, with and without payloads (int, string, object), and check that listeners registered under the old numeric keys fire once with the same argument.